The code that saves card data uses a variable called tempPath for the folder where each citizen's JSON file and photo are written. The folder is not temporary: it is the permanent save location under C:\ThaiIDCard, built from the save_local value that the API returns. The name misleads anyone reading or changing this code into thinking the files are scratch data that can be thrown away. Rename it so it says what it holds. Behaviour must not change at all.

Right now the handler takes the save root, C:\ThaiIDCard, and combines it with verificationResult.SaveLocalPath, using an empty string when that is null. It normalizes the result with Path.GetFullPath. If the result, with a separator added, does not start with the root plus a separator under an ordinal comparison, it falls back to the root itself. It then creates the directory if it is missing and writes both the Citizenid.json file and, in the later block, the Citizenid.jpg photo into it. All of this keeps working. The only issue is that the variable is called tempPath, which suggests a temporary location. The comment right above it says the folder is kept inside C:\ThaiIDCard, and the status message calls the result the place where the photo was saved.

I'll rename it to saveFolder, which sits naturally next to saveRoot and describes the final destination. This is a pure rename within the method. Every use needs updating together: the first assignment, the containment check and its fallback, the Directory.Exists and CreateDirectory calls, and the two Path.Combine calls for jsonPath and photoPath. If I miss one, the build fails. I won't touch the containment logic, the null handling, or the error handling while I'm here, so the change is easy to review as purely cosmetic.

No new test is needed. Any existing test that checks where the JSON and photo end up, including the case where the API path escapes the root and the files fall back to saveRoot, should pass unchanged.